The all-enemies-dead check and the enemy resolution routine in the captive room component are hard to follow because their locals have meaningless names like flag, num, num2 through num6 and array. Anyone maintaining this has to trace every variable to see what ResolveEnemies keeps and what it removes. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same enemies are kept, and the captive is still freed under the same conditions.

In the update path, a boolean starts true and becomes false as soon as any non-null enemy has isDead unset. When it stays true, the room deactivates and the captive is marked saved. ResolveEnemies runs in three passes. The first finds the area in enemyAreas with the highest count in enemyAreaCounts, skipping uint.MaxValue. The second marks every enemy whose area is neither that winner nor uint.MaxValue. The third removes the marked enemies from the list. Because the list shrinks during that pass, it tracks a separate index into the flag array that keeps counting up while k is moved back after each removal. That second index is the least clear part, so it gets the most telling name, originalIndex. The others become allDead, biggestArea, biggestAreaCount, areaCount, toRemove and area.

I am only renaming. I am not changing the removal loop to iterate backwards or to use RemoveAll, though either would read more simply. That would be a behaviour-touching rewrite, and this should stay a pure rename. The same goes for the starting value of the best area, 0u. If no enemy has a valid area, nothing gets flagged. Ties still go to the first area seen, because the comparison stays strictly greater-than. Reusing the name area in two separate loops is fine, because each declaration is scoped to its own loop.

Nothing outside these methods refers to the locals, so no other code needs updating. A test should confirm the results are unchanged. Give it a list with several areas, including uint.MaxValue entries and a tie. It should keep exactly the enemies in the largest area plus the unassigned ones, in their original order.